The boss buff info panel sometimes shows a bonus one percent too low: a rate of 1.15 is displayed as 14 instead of 15. The label should show the true whole-percent bonus. The existing UI test should catch this case, and today it does not.

Today `BossBuffInfoHandler` computes `Util.GetRate(...) - 1.0f`, multiplies by 100 and casts to int. Float subtraction lands just below a whole number (14.99998 for 1.15), so truncation drops a point. The current `BattleUiTests` case uses boss buff level 2, whose expected label value is 10, so the bug goes unnoticed. I'll round the percent to hundredths before the int cast. That removes the float noise but keeps the documented truncation, so 15.9 still shows 15. Rounding straight to an integer would change that behaviour.

The test needs data that exposes the bug. I'll move it to level 3 with exp 500. The expected label becomes 15, the max exp 400 and the level text "Lv.3". Exp still exceeds the max, so I expect `expBar.fillAmount` to stay 1. The `expLocator` x position changes with the new data. I'll set it to 500, which still needs checking against how the handler places the locator.